GameManager exposes two static counters named colormanager and colman, and from the names alone you cannot tell which one drives the camera background colour stages and which one drives the platform material and button colour stages. The same goes for FBManager's dontdoit flag. I want these renamed so they say what they track. Gameplay must not change, and the tests should read clearly against the new names.

Right now colormanager selects the camera background colour. It goes black below 5, then blue, magenta, green, and from 35 it walks through colorcam entries, resetting to 0 at 75. colman selects the red/yellow/green/blue palette shared by matR, matY, butR and butY in 25-landing stages. PlatformLogiv bumps both on each landing, and GameManager zeroes both at start. I'm renaming them to cameraColorCount and platformColorCount. A simple rename keeps every threshold and every reset exactly as it is, and a behaviour-neutral change is easier to review. I considered merging them into one counter, since both increment together, but their reset points differ, so they have to stay separate. FBManager's dontdoit becomes waitingForName, and I'm updating the comment that references it.

These are public statics, so every reference has to change together: PlatformLogiv's increments, the Start reset, the Update chains, the colorcam comment, and the tests. The GameTests assertions should keep pinning the same behaviour under the new names. One landing leaves score, count and both colour counters at 1. Setting cameraColorCount to 35 and platformColorCount to 25 gives colorcam[0] for the camera and green on butR. Pushing them to 75 and 150 resets both to 0.